Code across the visualisation elements checks for "no object" against a shared sentinel with the unclear name `E.yd`. That makes every null check hard to read and review. Each check should refer to the sentinel by a clear, descriptive name, and runtime behaviour must stay exactly the same.

In `Acj`, the method sets `hfh` to true. It then calls `gvx.hbg` with `hfl` as minimum and `hfm` as maximum, but only when `gvx` is not reference-equal to `__globalContext.Visuelembase.E.yd`, the shared default instance. It then sets `FillData` to true and returns it. The same sentinel appears in many `==`/`!=` checks in the other element classes, such as `PendingEvent`, `fzb`, `clientData` and `ScrollState`. Nothing is broken. The problem is that `E.yd` says nothing about what it means.

I'll point every use at a clearly named constant that means the null object, and leave the conditions themselves untouched. I could keep `E.yd` as an alias, but then two names would exist for one value, so I'd rather move every call site over at once. I still need to check how the new member is defined. It must be the very same object `E.yd` held, or `ReferenceEquals` here and the `==` checks elsewhere would stop matching. If the old member is dropped, the compiler will point out any call site I missed.

A test should pin down two things. `hbg` runs only when `gvx` differs from the sentinel. The method returns true either way.